There is no test covering card settlement reconciliation from end to end. A settlement text file with two coupons should be read by the reader found in the extensions folder. Both coupons should then appear as unreconciled, with the right coupon number, amount (including a negative one) and instalment count. After one of them is reconciled by hand and saved, queries by reconciliation type should return it as manual, and the other should stay unreconciled. This is worth having because the path runs through an extension loaded at runtime, and a regression there would otherwise go unnoticed.

This test class already works against a real database. An existing test inserts rows and then deletes them with ExecuteStoreCommand on a MileLioEntities context built from Conexion, and it gets a logged-in server object from Ingresar(). The coupon reconciliation flow has nothing like that. That flow is GetDllsConciliacionTC to find the readers, LeerArchivosConciliacion to import a file, GetCuponesConciliacion to query, and SaveConciliacion to persist. So I want a test that goes through that whole path instead of poking at pieces of it.

The test needs data it owns. I insert a financiera and a tarjeta_credito with id 9101 using ON CONFLICT DO NOTHING, so a rerun does not fail on duplicates. I also delete any leftover coupons for that card first. The settlement file goes in the temp folder under a unique name. It has a comment line starting with "#", and then two semicolon-separated coupons. The second coupon has a negative amount and the currency in lower case ("uyu"). That way the test also shows that the reader skips comments, accepts negative decimals, and does not care about currency case. I am inferring that the reader is supposed to handle those; the test is where I find out.

I call the real discovery method rather than building a reader by hand. That checks that exactly one reader sits in the extensions folder, and that LeerArchivosConciliacion returns 2. Assert.Single will fail if someone drops a second DLL in that folder. That is fragile, but it is also the behaviour I want to catch. I load the card and the currency through GetAllEmptyObject, because GetCuponesConciliacion expects entity objects. The query helper is a small Func that takes a TipoConciliacion and covers the whole of February 2031, so both coupon dates are inside the range.

After the import I sort the unreconciled coupons by NroCupon and check three things: the numbers are "000101" and "000102", the amounts are 1220 and -300.50, and the instalments are 1 and 3. Then I call StartTracking on the first coupon, set it to CONCILIACION_MANUAL, and save it with SaveConciliacion, passing null as the second argument. I am assuming the change tracking needs to be started before the modified state goes through. That is worth a look if the save does not stick. Finally, a query for manual returns only 000101, and a query for unreconciled returns only 000102. This pins down that saving one coupon does not touch the other.

Cleanup goes in a finally block. It deletes the temp file and removes the coupons for card 9101. I leave the card and the financiera rows in place. They are inserted idempotently, so keeping them does no harm. Nothing else in the code needs to change. The test only uses existing server methods, and it depends on the extension reader already being deployed where GetDllsConciliacionTC looks for it.